The full-version switch prompt always uses one layout. On a portrait screen it should show its portrait view, and on other screens it should keep the regular switch view. Users holding a tablet upright now get a layout made for landscape.

At the moment, when the full app is installed, FVTSwitchAppController creates the switch UI and the FVTSwitchAppButton lives under a root named "SwitchAppUIView(Clone)". The portrait variant never gets used, even on a portrait screen. Other UI views, such as the info view, take a portrait "_P" variant on portrait screens, so the switch view should probably pick its prefab by screen shape the same way. That is better than a separate code path of its own. I still need to check how the shared view loader makes that choice.

In the test I first pin down that the default run builds "SwitchAppUIView(Clone)" as the button's root. Then I restart, set a 768x1024 resolution, add the full app to InstalledApps, start the app, step 10 frames, and assert that the button's root is "SwitchAppUIView_P(Clone)". Restarting before the resolution change matters. Otherwise the earlier landscape state could leak into the portrait check.